In the CN area, when a reference link sits on the last line of a chat message and no newline follows it, the link text handed to ReferenceLinkClick handlers loses its final character. Handlers should receive the complete link text, with only a trailing newline left out.

Right now the link's displayed inline takes the substring from linkStart through lineEnd inclusive. TargetName always takes one character fewer. The comment assumes the character at lineEnd is the line terminator, so dropping it is correct when the link is followed by '\n'. When the link ends the content and there is no newline, lineEnd points at the last real character, and TargetName cuts it off. The displayed text is still right, so the bug only surfaces in handlers that read TargetName from the sender.

I'll keep the fix local: exclude the character at lineEnd only when it is '\n', and include it otherwise. I won't change how lineEnd is computed, because the visible inline text depends on it. A "\r\n" ending might leave a '\r' in TargetName, so that still needs a look. I'll also reword the comment to say "trailing newline". Tests should cover a link followed by a newline, where TargetName has no '\n', and a link at the very end of the content, where TargetName matches the full displayed text.